The Office core format types, FillFormat among them, are declared as COM-imported interfaces. Nothing can be instantiated or populated without a running Office host, so code that reads fill settings (back and fore colours, gradient style and angle, transparency, fill type) cannot be built up or checked in-process. I want FillFormat and its sibling format types to be ordinary constructible objects whose properties can all be set and read back, including those that are read-only today, so that fill-dependent logic can be exercised without Office.

Today FillFormat is a ComImport, TypeIdentifier interface deriving from _IMsoDispObj, carrying its Guid and DispId attributes. BackColor, ForeColor, Transparency and GradientAngle have getters and setters. GradientStyle and Type have only getters. Because it is an interface tied to the type library, the only way to get an instance is from Office itself, and there is no way to put a chosen GradientStyle or Type into one. That is the root of why fill handling can't be driven directly.

I'm turning it into a public class and making every member a public auto-property. I'll also give GradientStyle and Type setters so a caller can set them. I'll add GradientDegree and GradientVariant as plain float and int properties, since callers need to carry those values too. I'm keeping the Guid and the DispId and MarshalAs attributes on the accessors rather than stripping them. That keeps each member visibly matched to its dispatch id and keeps the change small. The alternative, a separate implementing class behind the interface, would leave every consumer still typed against something it can't create. The same conversion has to happen in ColorFormat, GlowFormat, Font2, Crop, EffectParameter(s) and the Word Templates type, so that Font2.Fill, Glow and so on can be assigned as well. _IMsoDispObj still needs a look: if it declares members, the class must now implement them.

The behavioural edge worth noting is that BackColor and ForeColor now default to null instead of always yielding a ColorFormat. Anything reading BackColor.RGB on a fresh FillFormat will fail unless the colour objects are assigned first. A test should construct a FillFormat, set every property including GradientStyle, Type, GradientDegree and GradientVariant, and read the same values back. It should also attach ColorFormat instances and assign the result through Font2.Fill.